The player active skill that turns drops of one attribute into another is cluttered with casts to int on values that are already int: the skill arguments and the chosen source attribute. They hide which conversions actually matter. The code should read cleanly with no change in behaviour, matching the same cleanup across the other skill classes.

Today PlayerActiveSkill_043 writes (int)args[param1_no] - 1 when it checks the skill and (int)asd.args[param0_no] - 1 when it runs it. It also casts e_attr to int before passing it to ChangeDrop_PickupFromDrops and before storing it in m_fromAttr. The args elements are probably already int, since sibling skills assign asd.args[0] straight to an int turn count. e_attr is probably a plain int loop value too. So these casts do nothing and only suggest a conversion that isn't happening.

I'll drop only those identity casts. The enum conversions stay, because they are real: (AttrDefine.StoneAttr)m_fromAttr and the (int)fromAttr passed to the second pickup turn an int into a StoneAttr enum and back, and C# won't do that implicitly. The 1-based to 0-based shift (the "- 1") stays exactly as it is, so an argument of 1 still means attribute 0. The same cleanup runs through the other skill classes and the camera and enemy code, and those still need a look to confirm each removed cast is a true no-op. That matters most where a float cast sits in a division, where one operand must stay float. A test should pin down that the chosen source attribute, the target attribute and the picked drop list are the same for a given args value before and after the cleanup.